The static service-entry registry used by the service locator is a plain, unsynchronized dictionary. If entries are added at runtime while other threads look services up, the reads and writes race and can corrupt the dictionary or give wrong results. Lookups and runtime additions should be able to run concurrently without that risk.

CreateServiceEntries builds a Dictionary<Type, IServiceEntry> from the caltaVan/serviceLocator section and stores it in the static ServiceEntries field, which is typed as IDictionary. The field's own comment admits that the dictionary is not synchronized, so runtime additions that race with lookups are unguarded. Dictionary gives no guarantee for concurrent writes mixed with reads, so any path that adds entries at runtime can corrupt it.

I could wrap every access in a lock, but the field is already typed as IDictionary. Building a ConcurrentDictionary and declaring the local as IDictionary keeps that type and leaves callers alone. A catch is that the explicit IDictionary.Add still throws on a duplicate key, so two threads registering the same contract can still collide. The call sites that add entries probably need a look for that case. Check-then-add sequences also stay non-atomic, so a lookup can miss an entry that is added a moment later. I'll update the doc comment to match. A test should run concurrent registrations and lookups and assert that no exception occurs and that every entry can be found afterwards.